The Verständigung form (tenant notices) is not usable in its current state. Nothing initialises it when it opens: the database connections, the translation and tax-rate arrays, the stored settings, the foreign-language texts and the unit selection are never prepared, and the date fields start empty. The telebanking block (payment reference, IBAN and BIC of the property) is never produced, yet the table-filling step expects to read it back. Two shared helpers for List & Label header fields and the letterhead are called without the module they belong to. Notices should open ready to use and print with a correct payment reference.

Right now this part of frmVerständigung declares its controls and goes straight into the settings region. It has no Load handler, so nothing creates EinstCon, FwCon, ObjCon, OpCon, VoCon or SchlCon, and nothing sizes OUT or MWSTsatz before the translation table and tax rates are written into them. EinstellungLaden, FremdSprachenLaden and BeAuswahl.init never run, so the settings, foreign-language texts and unit selection stay empty. Further down, the header-table setup calls AddObjReDatenFelderToLlTable and the logo branch calls ErstelleObjektBriefkopfDictionary without a qualifier. These probably live in the shared funktionen module and do not resolve from this form, so I still need to confirm where they are declared.

I will add a Load handler that sets err.DllName to "hvwVerständigung" and builds the six connections. FwCon points at Info.HvDbPfadAllg and the other five at Info.HvDbPfadMand. The handler then does ReDim OUT(100, 20) and MWSTsatz(6) before anything fills them, loads the settings and the foreign languages, and initialises BeAuswahl with Info. inpVerstDatum defaults to today as dd.MM.yyyy, and inpMonStatInd takes Info.Monatsstatus as MM.yyyy. Only user number 0 sees the Designer button. The whole body goes in a Try that sets err.ProgrammName and passes the exception to VbStandardFehler, as the other handlers do, so a failed connection shows the usual error instead of crashing the form.

For the two helper calls I will qualify them with funktionen. The alternative would be copying the helpers into this form. That would duplicate code other forms use, and the header fields and letterhead could then differ between documents. The header-table call stays ahead of the clone of ÜbergabeTabelleOben, because the clone has to carry those columns too.

The telebanking text needs its own small function that takes the object number, unit number and tenant number. The reference is "00", then the object number, then the unit number, then the tenant number. The unit number keeps all its digits only when CInt(beNr) is above 999; otherwise its first character is dropped. IBAN and BIC come from ObjMiIBAN and ObjMiBIC in the first row of ObjData. The text is "Für Telebanking:", a line break, then "Zahlungsreferenz: " with the reference, and the IBAN and BIC separated by four spaces. TabelleFüllen reads the reference back from between "Zahlungsreferenz: " and "IBAN", so those labels and the spacing must stay exactly like this.

Some edge cases need care. beNr is probably always four characters, zero-padded, and that assumption should be checked at the callers. ObjData has to hold at least one row before the function runs. An empty IBAN or BIC simply prints as blank through ToString. I will also declare BeKzToTxtTranslator, a quariRa.clsAllgDictionaryFelder, and the keinPDF flag here, because other parts of the partial class probably use them.

A test should check the exact reference for a unit number above 999 and one below it, for example "0123" becoming "123". It should also confirm that the text TabelleFüllen extracts between the two labels equals that reference. For the Load handler, it should check the default dates and that the Designer button shows only for user 0.